The size-wise stock summary report prints today's date in its title with a five-digit, zero-padded year (for example "02024" instead of "2024"). This happens in all four title variants: with or without a grade filter, and for total or current stock. The date should read as an ordinary day/month/four-digit-year value. It sits in the printed header, so the malformed year looks wrong to anyone reading the report. The design-wise summary has the same fault and should match.

The title is built into ds.Companyad. It is CompanyAddress1, then a title segment, then ";Size", joined with semicolons. The title segment depends on whether ComboBox1 and cmbgrade are both empty and whether chkAllStock is checked. Every branch formats Date.Today with the pattern "dd/MM/yyyyy". In .NET custom date formatting, a run of five y's means a year padded to five digits, so the header shows a leading zero on the year. Day and month are correct. Only the year specifier is wrong. The cause is a typo repeated in all four strings, probably copied from one to the next.

I will correct the pattern to "dd/MM/yyyy" in each branch. I considered a culture-dependent short date, but that could reorder day and month on other machines. The report clearly wants a fixed day/month/year order, so I keep the explicit pattern. I am leaving the rest of each string alone: the title wording and spacing, the semicolon separators and the trailing ";Size" label. That way whatever splits Companyad still gets the same segments. The design-wise report builds obj5.Companyad with the same bad pattern and needs the same correction. Other places that format dates with "yyyyy" probably deserve a search too. A test should build each of the four header variants and check that the date segment is exactly ten characters with a four-digit year, and that the segment count is unchanged.